The head-look clamp is lopsided. The upper bounds for yaw and pitch come from the named limits, but the lower bounds are hardcoded as -65 and -35. If either limit is tuned, left and down stop matching right and up. Both directions should always follow the same limit, so head turning stays symmetric.

In the rig update, the head eases toward a clamped target at a rate of dt × 6, capped at 1. For yaw the target is clamped between -65 and LookYawLimit, and for pitch between -35 and LookPitchLimit. The comment describes symmetric ±65° and ±35° ranges, so the bare negatives were probably meant to mirror the limits. Nothing ties them to the limits, though. Change LookYawLimit or LookPitchLimit and only one side of the range moves.

The fix is to use the negated limit as each lower bound. I don't want a separate minimum constant, since the comment describes a single symmetric range. If the limits really are 65 and 35, behaviour stays the same. I'd still check their actual values before relying on that. The easing and the change threshold of .01 stay untouched. A test should set a wanted yaw and pitch well beyond both extremes and assert that the settled values are exactly the negative and positive limits.